Cancelling (storno) bills from the storno screen should keep working when it is done several times in a row. Today a failed database call in the restaurant web service can leave its shared connection open, so later calls break, and some insert errors are only logged and then ignored. The client tests should cover cancelling two bills one after another.

In the web service, each method opens the shared sqlConnection1, runs a command or fills a DataSet, and only then calls Close. If ExecuteNonQuery or Fill throws, Close never runs. The next Open on that connection probably fails, so one error spreads to every later request. The two catch blocks in the insert paths log the error and carry on, so the code reads @RETURN_VALUE from a command that never ran. I am putting every Close in a finally block and adding a rethrow after WriteLog. Giving each method its own connection would change more, because the commands are bound to the shared connection. Some methods are not covered yet, so I still need to check the rest of the file for the same pattern.

The storno test only covers one bill, so it cannot catch a second call that fails. I am making it create two bills on table 6, chair 2. Their fourth arguments are 5 and 4, and their meaning is unclear. The grid order is not fixed, so I sort it by "id DESC" and take row 0 as the newest bill. The test should check that this bill is gone from racun, that a second btnStorno press also returns "Poruka" for the other bill, and that Unpaid then has no rows. That second press probably depends on the grid refreshing after the first one.